The TT payment report repeats an employee once for every service record they have. An employee with service rows for May and June 2024 shows up twice in the June report, which doubles their bank amount. The report should return one line per bank transaction, using only the service record of the period being reported, so that the totals paid by telegraphic transfer come out right.

TTPaymentReport_QueryEmpTrx takes bank transactions from BANKTRX for the requested Period and Cycle and pulls the employee's details from EMPLOYEE and EMPSERV. EMPSERV holds one row per employee per period. The doubling probably comes from joining EMPSERV on EMP_NO alone. Each BANKTRX row then matches every service period the employee has, and NETT_WAGE appears once per period. I'll check the query to confirm this. The fix I want is to match EMPSERV on the same Period that already filters BANKTRX. I don't want to add DISTINCT or group the result afterwards. DISTINCT only collapses rows that are identical, so it would still fail when department or cost centre changes between periods, and it would also hide the join that is actually wrong.

One edge case needs a look: an employee with a bank transaction but no EMPSERV row for that period. Whether that row drops out depends on whether the join is inner or outer, so the filter has to keep the existing behaviour for that case. The test should set up two service periods and one June transaction with Cycle "M", and query with Cycle "M,E". It should then check that ErrMsg is empty, that there is exactly one row, and that its NETT_WAGE is 1800.